The rule for an attribute's type (its value's type, or string when the value is null) is written out twice: once in the XML loader's conversion and once in DMObject.GetProperties. The two copies can drift apart. Both places should use one shared rule so loading and property display always agree on the type.

Right now the loader converts each XML attribute other than Id with Convert.ChangeType. It picks the target type from (o.GetValue(name) ?? "").GetType(). So the current value's type decides, and a missing value falls back to string. DMObject.GetProperties does the same thing for each ValueDescriptor, but it works on v.Value from the Values dictionary, not on GetValue. Those two may not match if GetValue applies a class default. The loader already relies on GetValue returning the class's default before a value is read. I want both places to go through that same path.

I'll add an internal GetValueType(code) on DMObject that wraps the GetValue-based expression. GetProperties will iterate Values.Keys and call it, and the loader will call it too. I'm keeping it internal, since only this assembly needs it. One edge case to watch: a key whose stored value is null now gets its type from GetValue, which may return a default. Tests should check that a null-valued attribute with a typed default is described with that type, and that one with no default becomes string. They should also check that loading an int attribute from XML still gives an int.